When a batch file whose header type code is "C1" is parsed, the header's business type is never set, unlike every other header type. Every parsed batch header, including Raltavio "C1" batches, should carry a business type so that later processing has a defined value.

Right now the batch header parser splits the first line with AnalyseBarStyleData. It sets BankType to Raltavio when the first field is "C1" and to Other otherwise. BusinessType is only assigned when the code is not "C1". In that case it becomes C3 for "C3" and C2 for anything else. A "C1" header therefore keeps whatever default BatchHeader gives BusinessType, which is probably the enum's first value or whatever the constructor sets. That is not a deliberate choice.

I'll drop the guard and always assign BusinessType with the same ternary, so "C1" falls into the C2 branch. I could add a separate C1 business type instead, but the ternary already treats every non-"C3" code as C2, and I'm keeping that. I'll check how BatchBuesinessType is consumed for Raltavio batches to confirm C2 suits them. A test should parse a "C1" header and assert BusinessType is C2 and BankType is Raltavio, and confirm that "C2" and "C3" headers are unchanged.